The main UI code calls content-unlock checks and the session's process-tip setter through meaningless short names like rtd, rte, rtf, avs and kbu. Nobody can tell what these calls do without opening their definitions. They should carry descriptive names so the unlock-condition and tip logic can be read and maintained.

GetUnlockStageCondition takes a ContentsOpen.avs. It asks ContentsOpen.rtd().rte(contents) whether the contents are open. If they are, it returns an empty string. If not, it formats CONTENTS_OPEN_LEVEL with rtf(contents). ProcessMsgTrigger pushes the tip into the session with kbu before it checks for UIProcessTip.nothing. The logic is fine, and the names themselves are the problem. From the ContentsOpen class, rtd is a lazy singleton accessor and rte compares the current character's level against the required level. rtf returns that required level, with FORGE_DECOMPOSE as a special case. I'm renaming them to GetInstance, IsOpen and GetOpenLevel, the enum to Contents, and kbu to ChangeProcessTip. That matches how GameServerClient.GetInstance is already named.

A wrapper layer with readable names would leave the cryptic originals in place, so I'm renaming the definitions themselves. That means every caller has to move at once. The goblin shop and inventory screens also call kbu and the other short names, and any remaining callers in other files still need a look. No behavior should change. A test should pin down that GetUnlockStageCondition still returns empty for open contents and the level string otherwise, and that the project still compiles.